Opening the LAN game browser or the friend search window from the menus does nothing useful today, because no window is built for either. The LAN browser should show one row per server found, a "searching..." status, and refresh and close buttons. The friend search should have a name field that searches when editing ends, a list of matching players shown like the friends list, and add and close buttons. Also, the friends panel's invite button has no text child for its caption. Players need these windows to join local games and find friends.

The scene setup already registers window prefabs such as "Prefabs/WindowProg" and "Prefabs/WindowBig" through Resources.Register, and the friends panel is built from Build helpers. Nothing is registered under "Prefabs/SLSelectNetworkGame" or "Prefabs/SLSearchFriends", so loading those paths probably returns nothing and the windows never appear. The invite button is wired to "ButtonSendInvitation", but it has no "Text" child, and the controller probably looks one up to set its caption.

I'll register both prefabs as lazy builders in the same registration block, following the pattern of the existing windows. Each root gets the "window" tag and its controller component, and the list gets its scroll area through the existing Scroll helper and the controller's templateButton. For the LAN list, each row needs a tk2dUIItem wired to "listButtonPressed" and a "Text" label child, since rows are named by index and read their text. textInfo starts as "searching...". The friend search reuses PlayerEntry so its rows look like the friends list. The rows are wired to "ButtonListElement", and the add button to "ButtonAddFriend". The name field's onEndEdit goes through SLSearchFriends.current rather than a captured instance, which matches how the scene bound the field to whichever window is open. If current is null when editing ends, that would throw, so the field's lifetime needs to stay tied to the window. I also still need to confirm that controller fields like scrollableArea, templateButton, textInfo, buttonAdd and inputField are created by Build.Add or by the components themselves.

A test should load each prefab path and check that it gives a tagged window with its controller. It should check that the template row has a "Text" child and a working click binding, that textInfo reads "searching...", that ending an edit in the name field triggers OnSearchFriend, and that the invite button now has a "Text" child.